The UI controls library carries public members that nothing uses, such as the GetIsEnabled getter on ScrollOnDragBehaviour, along with several unused properties and commands in the property editor and dialogs. This dead API surface should go, so that the public API shows only what is actually used and the library is easier to maintain.

ScrollOnDragBehaviour exposes an attached property, IsEnabledProperty, with a GetIsEnabled/SetIsEnabled pair. Only the setter matters in practice: OnIsEnabledChanged reacts to the value, and callers set it. As part of a broader dead-API cleanup I want to drop GetIsEnabled. Nothing should read it, though I still need to search the solution and XAML to confirm that. One caveat is that WPF attached properties usually expect a static Get accessor, so XAML bindings or the designer may rely on it. I have to check that every XAML use only sets the property, and that the build and load still work without the getter. The doc comment on IsEnabledProperty currently uses a cref to GetIsEnabled, so it has to point to SetIsEnabled or the build will warn.

The same sweep removes other unused members. In PropertyEntry these are Category, IsExpanded and IsMixed, plus the isDialog parameter. In PropertyEditorControl they are IsDialog and the sort commands, and in the dialogs IsOkEnabled and CheckBoxContent. Any remaining references in templates need a look. A test only needs to confirm that enabling the behaviour still hooks up drag scrolling.